The reflection helpers in Com.SellaTo.Utils are harder to read than they should be. Inside the property loops of the equality check and of the property-copying clone, the body sits in an extra pair of braces that does nothing, so every line is indented one level too deep. The cloning-constructor path also stores its result in a local variable only to return it on the next line. Please tidy these spots so the code is flatter and easier to maintain. Behaviour must stay exactly the same: same properties compared, same properties copied, same exceptions.

In both reflection loops, the one that compares objects property by property and the one that copies properties from source to target, the foreach body opens with a bare block. Inside it I fetch the SimpleEqualsAndHashcodeAttribute instances, take the first one if any exist, and check UseForEquals or UseForClone. The bare block does not declare anything that needs its own scope beyond one iteration. The loop body is already a scope, so the braces only add indentation. The clone-by-constructor method likewise assigns cloneInfo.Invoke(...) to a local named clone and returns it straight away.

I plan to remove the inner braces and move their contents up one level. I also want to return the Invoke result directly. I could go further and, for example, invert the conditions into early continue statements, or pull the attribute lookup into a shared helper, since both loops repeat it. I'm keeping this change to the smallest one that fixes the readability complaint. A shared helper or guard clauses would change the shape of the logic and make the review harder, while removing a no-op scope is plainly behaviour-preserving.

The edge cases are the things that must not move. The equality loop still returns false at the first property whose values fail _myequals. Properties without the attribute, or with UseForEquals off, are still skipped. The copy loop still looks up the target property by name with public instance binding. It still requires a non-null toInfo with the same PropertyType, still clones values that are ICloneable, and still passes null through to SetValue. The variables attributes, a, toInfo and tvalue are declared fresh inside each iteration both before and after, so moving them out of the bare block causes no name clash. The "No cloning constructor found" exception path stays as it is. Nothing outside this file should need to change, because the method signatures stay the same.

No new tests should be needed, but the existing ones for these utilities should pass untouched. If the coverage is thin, I'd add a few checks. Two objects that differ only in a property without the attribute should compare equal. A property with UseForEquals false should be ignored. A property copy should clone an ICloneable value rather than share the reference. A property whose type differs between source and target should be left unset.